The convex boolean operations in ConvexBoolean throw an exception on two ordinary inputs: a solid with no triangles, and a tool whose bounds touch none of the solid's triangles. These should not crash. They should give the normal result: empty geometry for an empty input, and the solid's existing triangles when nothing overlaps. Callers hit these cases routinely.

Both loops hand a range to Parallel.ForEach through Partitioner.Create, either 0 to s.TriangleCount or 0 to candidates.Count, with a chunk size of 4096. The range overload of Partitioner.Create requires toExclusive to be strictly greater than fromInclusive. So when the count is zero it throws ArgumentOutOfRangeException before any work starts. That is the crash for an empty mesh, and for a BVH query on tool.Bounds.Inflate(1e-6) that returns no candidates.

I'll guard each Parallel.ForEach with a count > 0 check and leave the rest of the method alone. The untouched and whole arrays are already allocated and the chunks bag is already created, so the code after each loop sees the same state it would after a loop that did nothing. An early return would mean copying whatever result assembly follows, and that is easy to get wrong. Switching to Parallel.For would change the chunking for the normal case.

In the candidate path, whole stays all false when the guard skips the loop. I still need to confirm that the later code treats triangles that were never candidates as kept rather than dropped.

Tests should cover an empty solid on both paths and a tool that is disjoint from the solid. The empty case should give empty output with no exception. The disjoint case should return the original triangles.